In the statistics view, the product data report entry is only pre-checked when the current user holds the payment-report menu permission. The permission key it checks is wrong: users granted the statistics payment menu do not get the report selected. The check should use the correct menu key.

The view model finds the ProductDataReport entry in DataViewList. If that entry exists and IsCurrentUserHasMenu returns true for MenuAuthKey.PAYMENT_REPORT, it clears the Check flag on every entry and leaves only the returned one checked. The gate uses PAYMENT_REPORT, which is probably not the key the permission system assigns to the statistics payment menu. So users who do have that menu fail the check, and the default selection never happens. The fix I want is to query MenuAuthKey.statistics_payment instead. I am only changing which key is passed. The FirstOrDefault lookup and the clearing loop stay as they are.

I still need to check whether other places gate statistics entries on PAYMENT_REPORT and whether they should switch too. I also need to check that statistics_payment is the key the menu configuration actually grants.

A test should confirm two things. A user who holds statistics_payment but not PAYMENT_REPORT ends up with only the product data entry checked. A user without statistics_payment leaves the Check flags alone.